When I reset the reference lap, "always fastest" switches back on and the explicit choice is cleared. But the laps are not realigned and the deltas are not recalculated against the fastest lap, so the views keep showing comparisons against the lap I just reset. After a reset they should immediately reflect the fastest lap.

Today `Receive(ResetReferenceLapMessage)` sets `ReferenceLapAlwaysFastest` to true and calls `sessionService.SetReferenceLap(null)`, and that is all it does. Nothing then runs the realignment and delta update, so the data stays aligned to the old lap. The other handler already awaits `UpdateReferenceLapAsync` when the reference lap changes. I'll reuse that same path here. After the reset I read `sessionsViewModel.ReferenceLapViewModel`, and if it isn't null I await `UpdateReferenceLapAsync` on it. The null check matters because there may be no fastest lap, for example when no session or laps are loaded.

Awaiting inside a message receiver means making it `async void`. An exception there would escape to the synchronization context, so I wrap the body in try/catch and log through `RLLogger`. I'm assuming `SetReferenceLap(null)` leaves `ReferenceLapViewModel` pointing at the fastest lap; that still needs a look. A test should reset after choosing a slower lap and check that the deltas are then computed against the fastest lap.